The config tree lookups that check whether a class path exists, and find a child by name, do not really respect the lock on a node's child collection. While another piece of code holds that lock, a lookup walks the children anyway. Outside a running WPF application the lookups cannot run at all, which blocks unit testing. The lookups should wait until the children are free, then search. They should always give the lock back, including on an early return when a match is found. Results must stay the same: case-insensitive matching, where the first match wins.

Right now IsIncluded and IsIncludedSingleLayer take the collection's semaphore by posting a lambda to Application.Current.Dispatcher.InvokeAsync that awaits WaitAsync. Nothing awaits that dispatcher operation. The foreach over ctvi.Items starts at once, whether or not the lock was taken. The release is posted the same fire-and-forget way, on both the found path and the miss path. So the lock guards nothing during the search, and acquire and release happen at some later point on the UI thread, apart from the work they are meant to bracket. With no WPF Application present, Application.Current is probably null, and the first dispatcher call would throw before any lookup happens.

Both methods return results through ref parameters, so they cannot be made async to await WaitAsync. The plain fix is a blocking semaphore.Wait() on the calling thread, then the enumeration inside try, with Release in finally. The early return inside the loop then still releases, and so does any exception thrown while comparing names. Matching stays as it is: InvariantCultureIgnoreCase, and the first matching child wins. In IsIncludedSingleLayer an empty name still skips the lock and the lookup, and leaves foundItem unchanged.

IsIncluded recurses into the matching child while still holding the parent's lock. The child's Items carries its own SemaphoreSlim, so the recursion takes a different semaphore, always parent before child, and does not block on itself. A blocking Wait on the UI thread could deadlock if a holder of the lock needs the UI thread to finish. The callers and the places that take this semaphore elsewhere still need a look to confirm this does not happen. The miss path still sets isIncluded to false after the lock is released, and lastFoundItem stays at the parent where matching stopped.

A test should hold root.Items.semaphore and start both lookups on a background thread. It should check that they have not finished after a short delay. After releasing, it should check that both resolve to the child, including a lowercase name through IsIncludedSingleLayer, and that CurrentCount is back to 1. Such a test also shows the helpers now run without a WPF application.